The model-reading step in the dose calculation is wrapped in a try/catch that only rethrows. It adds nothing and leaves an unused exception variable that produces a compiler warning. The code should read plainly, with the same error behaviour as today.

Right now ReadModel(tmodel, individual) sits inside a try whose catch takes an Exception e and just calls throw. The bare throw keeps the original stack trace, so the wrapper changes nothing at runtime. A failure still moves up to the outer catch, which, according to the existing comment, shows the drug error so that no dose is computed from a partially read model. The wrapper's only effects are an unused variable warning and a comment sitting at a misleading spot inside the try.

I'll drop the try/catch and call ReadModel directly, moving the comment up next to the call. I'm not adding logging or rethrowing through a wrapper exception. That would change what the outer handler receives and possibly the drug error it shows. The Ncomp reassignment after ReadModel stays where it is. Behaviour should be identical, so a test that injects a failing model read would still hit the drug-error path and produce no dose.